The document search form's key-item drop-downs are filled from the per-kind item-name CSV files (項目名１ through 項目名８). Its calls to the shared list loader are still written against an old, fully qualified path, DocSearcsql.Master, which probably no longer matches where the shared helpers live. As a result, the form is out of step with the rest of the project, which is being moved onto the current helper names. The form should build against the shared helpers as they are now. Each of the eight combo boxes should keep filling from its own CSV file exactly as before.

Right now the form handles each of the eight key slots in the same way. It builds a path from System_Env_Folder, cbx_DocKind.Text, the slot's 項目名N_ prefix, cbx_DocKind.SelectedItem and ".csv". If File.Exists finds that file, it gives Paramlist a fresh List(Of String) and calls DocSearcsql.Master.StackDBlist(FileName, Paramlist). It then appends every string to the matching cbx_KeyItemN. A comment already explains the fresh list per slot: Paramlist is shared by all eight, and reusing it would carry the last slot's items into the next one.

The only thing wrong is how the loader is reached. Every call goes through the DocSearcsql qualifier. The other forms I'm touching in the same pass reach their helpers by bare module name, such as cvtdate and syscommon. The qualifier probably no longer resolves to the module that holds StackDBlist. Either way, it ties this form to a naming layout the project is leaving behind. Until all eight calls change, this part of the partial class probably won't build alongside the rest.

I could add an Imports line, or qualify from the global root. But the rest of the code base calls its helpers unqualified, so I'll do the same and call Master.StackDBlist directly. That keeps frm_DocSearch consistent with frm_DocReg, frm_EvtSet, frm_TableAppend and frm_RegSetFile, and leaves nothing else to keep in sync if the helpers move again. I'm not changing StackDBlist's signature or how it fills the list, only the name used to reach it.

An unqualified name binds to the nearest match in scope. If frm_DocSearch, its base class, or an imported namespace has a member called Master, the call would quietly resolve to that instead. I still need to check this before relying on the short form. Otherwise the behaviour should stay the same. A slot whose CSV file is missing is still skipped. Each slot still gets its own new list. Items are still added in the order StackDBlist returns them. Any duplicate or empty lines in a CSV go through exactly as they did before. Whether the combo boxes are cleared before items are added is decided elsewhere, and this work doesn't affect it.

The same form has other pieces moving at the same time. The date checks in frm_DocSearch, both the Leave handlers and the range-building code, switch from cvtdate.cvtADdate to cvtdate.ConvertDate. Those edits and this one need to land together, or the form is left half on the old names. I should also search the rest of the project for remaining DocSearcsql.Master references, since any other caller would hit the same problem.

A test should first confirm that the form compiles. Then it should pick a document kind with CSV files for only some slots. Each combo box that has a file should hold exactly that file's entries, with nothing from the slot before it. The combo boxes without a file should get nothing new. Running the same check for a second document kind confirms that the path built from cbx_DocKind is still what drives which file each slot reads.